The form that loads the statutory in/out definitions leaves its SQL Server connection open after loading, which holds connections longer than needed. Separately, checking the "active out total round" option should make the dependent "active out round from" checkbox usable, but it stays disabled. Both should behave correctly: release the connection, and enable the dependent checkbox.

The loader builds a SqlConnection, opens it explicitly if it isn't already open, and then calls Fill on a SqlDataAdapter. Because the connection is already open, Fill leaves it open. The existing comment even admits the connection stays open after the method returns. That leaks a pooled connection each time the form loads. I'll close SQLCon right after Fill and reword the comment. Update on the adapter opens and closes a closed connection on its own, so later saves probably still work. Another option would be to drop the explicit Open and let Fill manage the connection. I'd rather keep the current structure and just close it.

In the Chk_Active_Out_Total_Round handling, the checked branch enables UpDn_Out_Total_Round and checks Chk_Active_Out_Round_From, but never enables it. So the user sees a checked box they can't change. I'll set its Enabled to true there too. The else branch still needs a look to confirm it disables the checkbox symmetrically. A test should check that the connection state is Closed after the load, and that checking the total-round option leaves Chk_Active_Out_Round_From both enabled and checked.